Several small methods in the Facebook connection manager first declare a local with a throwaway default, then overwrite it, and only then return it. The detour adds noise and hides that these methods just forward a platform call. Make them read plainly, with no change in behaviour.

In FacebookConnectionManager, HasAllPermissions sets currentPermissions to null and then on the next statement assigns it the result of FacebookAndroid.getSessionPermissions(). SessionValid does the same with a bool that starts as false and is overwritten by FacebookAndroid.isSessionValid() before it is returned. Neither default is ever read, so the temporaries only get in the way. I want to declare with the call result directly in HasAllPermissions and return the call directly in SessionValid. The same tidy-up is going into the Game Center, Google Play Services and dictionary parser factory code, so the style stays consistent.

Behaviour stays exactly the same. If getSessionPermissions returns null, the Contains check still throws, as it does now, because the null default was never what got checked. That deserves a look later, but it is a separate issue. A test should show that HasAllPermissions and SessionValid give the same results as before for valid and invalid sessions and for permission sets with and without both publish permissions.